Two faults show up on the line and at the simulator. On a machine whose locale uses a decimal comma, CaldaTra probably writes values such as the elevator trim and flaps percentage with a comma. The boards expect ELEVTRIM=+0.500 and FLAPS=25.0 whatever the system language is, so this breaks them. Also, when MSFS quits and is started again, the flaps lever position is not sent to the new session until the lever moves, so the sim's flaps can disagree with the physical lever. Both should work, and the tests should cover both.

The serial lines are built with _lastNorm.ToString("0.000") and _lastFlapsPct.ToString("0.0"). Both use the current culture, so under something like de_DE the board would most likely get a comma. The fix is to format with CultureInfo.InvariantCulture at those two places rather than forcing a culture for the whole process. That keeps the wire format fixed and leaves the console text alone. To test it, the existing elevator-trim and flaps-on-line tests should start CaldaTra under de_DE.UTF-8 and still expect "RX ELEVTRIM=+0.500\n" and "RX FLAPS=25.0\n". That means Run.CaldaTra needs a locale parameter that it passes as LC_ALL through env. It should default to "C" so the other tests behave as before.

The flaps lever sends FLAPS_SET only on change, because it compares against _lastFlapsIdx. After "MSFS closed." the code clears _sc and _flapsGroupSetup and calls DropSerial. The board then reconnects, but _lastFlapsIdx still holds the old index, so the same lever position counts as no change and the new sim never gets it. I will reset _lastFlapsIdx to -1 each time a flaps unit is detected, so the first read after any reconnect is sent even if it is unchanged. While I am in those paths, I will dispose _sc before nulling it on the not-ready, lost and closed paths, wrapped in a try because disposing a broken handle may throw.

The C6 test should keep its existing checks inside a scoped first sim: the first send, no duplicate on the same position, and the exception on position 3. Moving back to 2 must still send. Then that sim quits, and a second sim starts. After "[Flaps] Connected" appears again, typing the same "2" must produce "FLAPS_SET 16382 ". That is the unchanged-position case that fails today.